Once the local player dies while infected, their infection meter stops rising and stops being sent to other peers, so it freezes at its last value. The meter should keep advancing for an infected player whether they are alive or dead, so every peer sees it progress.

Each infect interval, after InfectPlayers runs, the peer looks up its own player's PlayerInfection. It raises infectionMeter by InfectionSpeedMultiplier times infectionRateOnHealthCurve evaluated at player.health, times InfectIntervalTime, and caps the result at 1. It then tells the peers. That update only happens when the player is infected and not isPlayerDead. Since only the owning peer advances this meter, the dead check means nobody advances it once the player dies. Whatever is meant to happen as the meter rises probably never happens for a dead player. The fix is to drop the isPlayerDead condition and gate on infected alone. I also need to correct the comment so it no longer says the meter belongs to a living player.

Dead players raise some edge cases. player.health after death is probably zero or some leftover value, and the curve's output there decides how fast the meter grows. If the curve gives zero at that health, the meter would still stall, so the curve's low end needs a look. The Mathf.Min cap still holds the meter at 1. Code that reacts to the meter or reads it for a dead player should also be checked to make sure it copes. A test should kill an infected local player and confirm the meter keeps rising each interval up to the 1 cap. It should also confirm the peers receive each update, and that an uninfected player's meter stays unchanged.